In the stock movement report for Pos_Move, the header label that prints the warehouse ("Агуулах: ...") is held in a field named as if it showed cashier information. Anyone reading or maintaining the report is misled into thinking it shows a cashier, which makes later edits to the header risky. The field should be named for what it actually displays, the warehouse. The printed report must look and behave exactly as it does today: same text, position, size, font and alignment, and the same runtime control name.

Today the report declares a private XRLabel called lblCashierInfo. In the data-binding code, after loading the merchant name and address into lblMerchantInfo, it runs a query against pos_warehouse for the given warehouse_id. It then sets lblCashierInfo.Text to "Агуулах: " followed by the warehouse column. Nothing about a cashier is ever written to this label. The name is simply wrong for its content, probably left over from a layout that once did show a cashier.

The field is touched in five places. It is declared among the other header fields. It is instantiated in the component-initialisation method. It is added to ReportHeader.Controls alongside tblTotals, tblMedTotals, lblDates, lblMerchantInfo and lblTitle. Its properties are set in a block commented "lblCashierInfo": Dpi 254F, a bold 8-point font, location, padding, size, style priorities and MiddleCenter alignment. Plus there is the one assignment of Text. I rename the field to lblWarehouseInfo in all of these and update the section comment to match, so the initialisation block stays searchable by the field name.

The one thing I deliberately leave alone is the Name property, which is assigned from StringDecoder.Decode(529837368). That value is the control's runtime name, separate from the C# field name. Other parts of the system could rely on it, for example saved layouts, scripts or lookups by name, and whether they do still needs a look. Changing it would risk breaking something for purely cosmetic reasons. I keep the call and its argument exactly as they are and do not try to work out what they produce. The same goes for every layout value in the block: the PointFloat location, the SizeF, the PaddingInfo and the font setup are carried over unchanged. The rendered header should be pixel-identical.

An alternative would be to keep the old field and just add a comment saying it holds the warehouse. That leaves the misleading identifier in every place it is used, and the next person editing the header still has to remember the mismatch. Since the field is private, the rename stays inside this class. I'm told no other code file changes with it, so nothing outside depends on the field name. A straight rename is cheap and removes the confusion at its source.

There are few edge cases, because behaviour does not change. The warehouse lookup still reads Rows[0] from mdwBaseInfo after the Fill. If no warehouse row matched, it would fail the same way before and after, and I'm not altering that here. I need to make sure no stray reference to the old name survives. With it being a private field, any miss would surface as a compile error rather than a silent fault. Designer-style code sometimes also appears in a resx or a separate designer file. Per the change scope only this file is involved, but a quick search for lblCashierInfo across the project is worthwhile.

For testing, the useful check is a rendering one. Generate the report for a known warehouse_id and date range, and confirm the header still shows "Агуулах: " with the correct warehouse name. It should sit in the same spot, centred, in bold, next to the date range line and the merchant line. Confirming that the control's runtime Name is unchanged before and after would pin down that nothing keyed on it is affected.